The wage report's 提成明细 breakdown currently lists only the commissions earned on cashier-receipt lines. Commissions from member-card records, such as card top-ups and 充次 packages, are left out, even though the wage summary already counts them. An employee's detailed commissions therefore do not add up to the summary. The breakdown should include the card-record commissions so that the detail and the totals agree.

PercentageSql currently reads only Xs_Yg joined to jxc_dan, Jxc_Cps and base_yg. It covers TLT documents with flag 'Y' inside the date window. The card commissions sit in KH_CARD_LOG_YG, linked to KH_CARD_LOG by LogID, so the detail never sees them. The other percentage reports already count these, as the existing test shows for 提成明细 and 员工业绩统计. I'll add a UNION ALL branch over the card log. It keeps only rows with IsCancel = 0 and filters OptTime with the same @begin/@end bounds. It maps SaleNo to DNO, PackageName to the item name for 充次 (the card number otherwise), LogType to the type, Share to AMOUNT, and TC as is. QTY is NULL. Putting the union inside the w subquery keeps the outer "WHERE 1 = 1" filter working on both branches.

In the test I'll extend PercentageReportsCountTheCardCommissions. It will call QryWagesDetailed for r41 across March 2026 and read the PercentageDetail table. The 单号 and 提成 columns should give HY2603110001:15.00 and RT4:30.00. The rows get sorted first because the union's output order isn't guaranteed.